Several methods across the codebase store a freshly spawned or pooled object in a local variable named `gameObject`. In `WallMachinegun.SpawnBulletSmokes`, for example, that local hides the component's own `gameObject` property. This makes the code confusing to read, and it is easy to edit the wrong object by mistake. Please give these locals names that say what they hold, such as the smoke effect, the explosion, the key or the card. Behaviour must stay exactly the same. This is a readability cleanup only.

In `SpawnBulletSmokes`, the method pulls a "GunFireSmokes" object from `ObjectPoolManager` and stores it in a local called `gameObject`. It parents that object to this transform's parent and moves it to `originPos`. It then lifts and rotates the first child based on `fireDir`, turns child smokes 0 and 2 off and 1 and 3 on, and finally activates the object. Because the local is named `gameObject`, every reference inside the method points at the pooled smoke, not at the machinegun's own GameObject. The code works, but anyone reading it, or adding a line later that means "this component's object", has to notice the shadowing first.

I'll rename the local to `smokes` and leave each statement as it is. I considered referring to the component's object as `this.gameObject` instead. That would remove the ambiguity for the component, but the local would still carry a name that says nothing about what it holds. A descriptive name fixes both problems. The pattern repeats elsewhere, so I'll apply the same rename there too: `SpawnSmokes` in `Turret` gets `smokes`, `JellyfishEnemy` gets `explosion`, `EnterNamePopup` gets `key`, `BasicCharacterAnimations` gets `trail`, `OpponentCardHandController.DrawCard` gets `card`, and `DebrisSpawningArea` gets `debris`. `MetalScrapOre` gets `materialDrop`, and its `list` becomes `candidates`. Other files probably follow the same pattern and still need a look.

There are no edge cases to weigh. `smokes.gameObject` still resolves to the pooled object itself, so the final `SetActive(true)` stays correct. No behaviour should change. The only useful check is that the project compiles. Beyond that, a smoke spawned from a wall gun should still appear at the same height and angle, with the second and fourth children visible.